The end-to-end test for a LIS set up as a TCP client only checks that a sample result goes out to the LIS as HL7. It never checks the other direction: an analyzer asking for a sample's order, the server passing that query to a two-way LIS, and the LIS's answer reaching the analyzer. It also never checks that the TCP-client setting is kept and written to the LIS's settings file for the next start. Extend the test so it covers both, with the analyzer staying connected through the whole exchange.

Today one helper, AnalyzerSendsResult, does everything for the analyzer side. It opens a loopback listener and registers an HL7 analyzer on the LIS channel through the analyzer service, with the listener's port as the IVD port. It accepts the server's connection and sends one ORU^R01 with the sample id in OBR-3 and two OBX parameters. It checks the MSA|AA|42 acknowledgement, closes the socket, stops the listener and then waits for the stored sample. Both the first LIS-channel test and LisAsTcpClient_IsConnectedAndGetsAResultAsHL7 call it. That works as long as the analyzer only ever sends one result. Once the helper returns, though, the connection is gone.

To test an order query, the same analyzer connection has to stay open after the result is sent. The analyzer then sends an ORM^O01, and the server forwards it to the LIS and relays the ORR^O02 back on that connection. So I split the helper in two. ConnectAnalyzer takes a listener the caller owns, registers the analyzer, accepts the connection, sets the 30000 ms read timeout and returns the TcpClient. SendResult takes the analyzer's stream, sends the ORU, checks the ack and returns WaitForSample's identifier. I also thought about keeping one helper with a callback for extra traffic, or calling SetAnalyzers again for a second connection. The callback makes the test harder to read. A second registration replaces the analyzer and starts another connect cycle just to send a query. Handing the socket back to the caller is simpler, and the test can decide its lifetime with using blocks.

Because the caller now owns the listener, the first test has to create, start and stop it itself, in a try/finally around a using on the analyzer. In the LIS test there are two listeners, one playing the LIS and one playing the analyzer. Both are stopped in the finally. I accept the LIS socket first and then connect the analyzer, since EditLis is what makes the server dial the LIS, and SetAnalyzers is what makes it dial the analyzer.

The LIS must be two-way for the server to ask it anything, so I set LisIsTwoWay before EditLis. The test is also meant to pin persistence. After editing, I reload through LoadLis and assert that ChannelType is TcpClient. I then read the settings file under the data folder's dat/Lis directory, named by the LIS identifier with an .xml extension, and assert that it contains the TcpClient element. The exact file location and element name still need a look against the LIS settings writer, but that is the file the next start reads.

For the query itself, the analyzer sends an ORM^O01 with control id 43 and the sample id S-0817 in ORC-3. On the LIS socket I expect an ORM^O01 in MSH-9 and an ORC segment carrying S-0817. The LIS replies with ORR^O02. Its MSA has to echo the server's own control id (MSH-10 of the forwarded query), not 43, because the server is the one asking. I reuse the msh variable the test already declares earlier for the result message. The reply also carries a PID for P-21 and an OBX with the TestMode attribute code from the shipped code table.

On the analyzer side the test should pin three things. The message type is ORR^O02. The MSA acknowledges 43, the analyzer's own id, which shows the server maps the answer back to the original query. The PID with P-21 comes through, which shows the LIS's order content actually reached the analyzer. The existing result assertions stay in place before this part, so the test is renamed to say it covers both the result and the query.